When a scan's settings object goes through serialization, for example sent between client and server or saved and reloaded, its configured values (expiration span, filters, max results, spread position, side and type, strike values, symbols) are not carried over. The round trip should keep them all.

This class is probably marked as a data contract elsewhere in the file. If so, the serializer only writes members that are explicitly opted in, and none of the scan settings (ExpirationSpan, Filters, MaxResults, SpreadPosition, SpreadSide, SpreadType, StrikeValues, Symbols) are opted in. A deserialized instance then comes back with defaults, such as a zero ExpirationSpan and null lists. I'll mark each of these properties as a data member so they go on the wire under their current names.

For SpreadSide, I'll mark the property, not the m_spreadSide backing field. The serializer then goes through the setter, which keeps IsCall and IsLong in step on the receiving side. Serializing the field would leave those flags stale. IsShort and the other derived flags should stay unmarked, because they follow from SpreadSide. A test should round-trip a fully populated instance and check that every marked property matches the original. It should also check that IsCall and IsLong reflect the deserialized SpreadSide, for example CallShort coming back as a call that is not long.